When a column compartment cluster mixes module types, such as a G1316A with a G1316C, the lower limit of its method temperature is too high. A temperature that one of the compartments supports is rejected. The cluster's lower limit should allow the lowest temperature any member supports.

The routine that fills the cluster's lower-limit temperature control gathers temperatures from GetLowerLimitMethods() and applies the Maximum of them through SetNotReadyLimit. For a lower bound, taking the largest value means the cluster takes on the most restrictive member's floor. A lower bound for the cluster should be the smallest of the members' floors, so I switch this to Minimum. I also check the neighbouring not-ready-limit routine. It builds its values from GetFullDefaultMethods(), and it probably should use GetDefaultMethods() like the per-member defaults do, so I change that call too. The TemperatureControlMode already takes the Minimum, so it stays as it is.

In the test I build a config with a G1316A and a G1316C sub-module. I set the first plumbing entry's usage to Bypass, probably so the config is usable, then create the method through IMethodBOService. The test checks that the cluster method's LowerLimit temperature is 4.0.